A dead player's ragdoll still carries the invisible "Head" collider that live characters use for headshots. It sits at head height and catches bullets, so shots fired past or over a body are absorbed by a corpse that cannot take damage. Ragdolls should stop no shots at all; headshots on live players and AI must keep working. Separately, the dropped-gun prefab is still built and registered for loading by name, but the match should no longer be able to spawn one, so it should go, with the prefab list's description updated to match.

Character builds every rig the match uses: players and AI with weapons, and the ragdoll without. After wiring the arm and, when weapons is true, one child per gun under r_hand, it always adds a "Head" SphereCollider directly under the root, with centre 0, 0.7, 0 and radius 0.35. The weapon scripts treat a hit whose name equals "Head" as a headshot. On a ragdoll that sphere still sits in the line of fire and takes the raycast, so the shot ends there.

The simplest fix uses the weapons flag Character already has, since only the ragdoll passes false. Returning early, before the head collider is made, keeps the rig the same for everything else. I could instead strip or disable the collider where the ragdoll is spawned, but that spreads the rule across two places. It would also leave a moment where the collider exists. An early return does mean any setup after the head collider is skipped for the ragdoll as well. I still need to check that nothing further down Character is something the ragdoll needs. The summary comment on Character should state that the ragdoll gets no head collider.

The DroppedGun entry is registered through DroppedGunPrefab. That builds a PhotonView, a DroppedGun component, a "Gun" mesh child and one WeaponSkin per skin name using the "Dropped_" textures. I'll remove both the builder and the registration, and trim "dropped gun" from the class summary. Before that I have to search for anything that still loads "DroppedGun" by name through Resources.Load or PhotonNetwork.Instantiate. Once the registration is gone, such a call would probably fail at runtime. The DroppedGun component and the Dropped_ textures may then be unused, which also needs a look.

A test should place a ragdoll between a shooter and a live target. It should check that the shot reaches the target and that the ragdoll has no child named "Head". A headshot on a live character should still register with the head multiplier. A further check should confirm that nothing in a match still asks for "DroppedGun".